The list view's item-tap and item-appearing commands pass the event args to CanExecute but the item itself to Execute. A command's guard and action therefore see different parameter types. Both should receive the tapped or appearing item, so that commands can check the item they will act on.

In the tap handler, the control already returns early when e.Item is null. It then calls ItemClickCommand.CanExecute(e) and, if that passes, ItemClickCommand.Execute(e.Item). The selection is cleared only after the command runs. The appearing handler works the same way, with ItemAppearingCommand. So a view model's CanExecute receives an event-args object, while its Execute gets the row item. Any guard that casts the parameter to the item type fails or wrongly returns false, and the existing comments record this mismatch as known behaviour. The fix is to pass e.Item to CanExecute in both handlers and to rewrite the comments to match. I prefer this to making both methods take the event args, because Execute callers already expect the item.

Commands whose CanExecute ignores its parameter behave as before. Any that inspect it for event args need a look. Selection clearing stays tied to the command actually running. Tests should tap or select a row while the page is offline and unloaded, and check that the relevant commands then do nothing: no dialing, no NullReferenceException, and the page stays where it is.